Across the game's MonoBehaviour scripts, including StartStage, inherited members are written with redundant qualifiers such as base.gameObject, base.transform and Object.Instantiate/Object.Destroy. This is noisy and unlike idiomatic Unity C#. Reads should be plain and consistent, with behaviour exactly unchanged.

In StartStage, Awake wires prepareStage to the Button found via base.gameObject. prepareStage builds the hero ship's interruptRotation from base.transform.rotation.x and .z. StartStage derives straight from MonoBehaviour and defines no gameObject or transform of its own in the lines I am touching, so base. resolves to the same inherited Component properties that a bare name reaches. Dropping it changes no binding. The same pattern runs through Weapon, Pistol, Beam, Shell, AlphaPulseMat, AlphaPulseLineParticle and BeamDefence. There, Object.Instantiate and Object.Destroy can also lose the Object. qualifier, because those static methods are reachable through inheritance from UnityEngine.Object. I am doing this as one sweep across files so the codebase reads one way.

I keep this to a purely mechanical rename. The quirk of feeding quaternion x/z components into Quaternion.Euler stays exactly as it is, since that is a separate concern. One edge case needs a check in each class: no local field, property or using alias named transform, gameObject, Instantiate or Destroy should shadow the inherited one. This matters most for Beam, which extends Shell. A test should only confirm that everything compiles and that stage start and weapon firing behave as before.